The LME200 gateway tests rely on a small helper class, W7, that lives inside the DeviceJobs test file. They borrow from it a dialog answerer, a text list, a device-picking routine and a query shortcut. The DL200 and DeviceJobs tests use the same helpers. This ties three test classes to one another's file and repeats the same "open dialogs, answer OK" boilerplate everywhere. The LME200-specific routine should live with the LME200 tests. The shared helpers (answering dialogs, collecting message text, querying, setting instrument registers) should come from the common model-jobs test support, so each test reads shortly and stands on its own.

Right now the LME200 test class imports SellaTra.Tests.W7. That class is declared in the DeviceJobs tests file and gives it NewFile, Texts, Answer(result), FindAndPick and Trab. The LME200 tests call FindAndPick, clear and check Texts after the wrong-password attempt, and wrap most button presses in Ui.WithDialogs(..., , Answer(DialogResult.OK)). That wrapping appears four or five times with only the action changing. Registers are seeded through Instrument.SetReg(1, addr, value). Most of this is general support for any model job, so it belongs in ModelJobs rather than in a class named after an unclear W7 that sits next to unrelated tests.

The plan is to import SellaTra.Tests.ModelJobs in place of W7 and use what the shared module now offers. Dlg(action) runs an action while answering any dialog with OK. Said is the list of captured message texts, which replaces Texts. Answer(f) is a one-argument form for answering a form directly inside a custom dialog handler. Regs(addr, v:=...) replaces Instrument.SetReg with the unit id left at its default. In the Password helper, the fallback branch has no textbox, so it should now call Answer(f) rather than building an answerer with a result. Trab keeps working unchanged through the import.

FindAndPick only makes sense for frmLME200, so it moves into LME200Tests as a Friend Shared Sub. I considered moving it into ModelJobs too, but nothing else drives the gateway tree, so keeping it next to its only user is clearer. Friend keeps it reachable if another class needs it later. Its body stays as it is, with two details worth preserving. It clicks cmdLocalizar only when the caption reads "Find", because "Stop" would drop the found devices. It pumps for 4000 ms, because the first broadcast only goes out after tmrSendCmd's 3 s. It also still invokes the private trwGate_NodeClick through reflection on Root > Eq > C<index>. The only change inside it is that the dialog wrapper becomes Dlg.

The same sweep has to touch the other users of W7. The DeviceJobs file drops the W7 class entirely and imports ModelJobs. Its No answers become Ui.WithDialogs(..., DialogResult.No), which probably means WithDialogs now takes a result directly, and I should confirm that overload exists. The DL200 tests switch Texts to Said, Answer to Dlg and SetReg to Regs. Their private Done is replaced by CloseFile, which must still take the screen offline when gintOnLineStatus has bit 1 set; that needs checking in ModelJobs. ConnectionTests uses id 3, so it calls ModelJobs.Regs with id:=3 explicitly. In LME200 the default id has to match the 1 that was passed before.

Edge cases: Said has to capture Mono message-box text the way Texts did with byName answering. Otherwise the "Wrong password!" assertion would break. Dlg must answer OK for every dialog raised during the action, including ones raised while Ui.Pump runs. Regs defaulting to id 1 matters for the XM210ETH upload test, which reads TipoSensor 5 back at IndexCanal 2.

No new behaviour is under test, so the existing facts are the check. The serial password still rejects "wrong" and accepts "002EML". The network password accepts lowercase. Serial 5678 survives a send and a re-find. The DL200 upload still fills DL200_Config rule 1 with 11, 13, 5, 3, 4. The XM210ETH upload still opens frmXM210ETHExplorer. All of these should pass unchanged.